When several entries are added to one of the settings lists (coverage areas, secondary trades) in a single visit to the screen, not all of them are saved, and later ones can be lost. Every entry added should be kept in the database.

Each add handler calls AddNew on the binding source and fills the returned DataRowView's Row fields (CoverageArea or SecondaryTradeName, plus CreatedBy and CreatedDate). It then relies on the binding source's EndEdit before the table adapter's Update. That EndEdit only commits the list's current item. If the list has moved its current position off the new row, probably because of sorting or an earlier add, the new row stays a pending add. It never reaches the table, or it is cancelled by the next AddNew. So the first entry of a visit can work and a second can vanish.

I will end the edit on the DataRowView itself right after filling it. That commits that exact row whatever the list has current. I am keeping the binding source's EndEdit and adding nothing else, because it is harmless. The same pattern appears for event types, trades, enum lists, discount codes and utility providers, so those need the same line. A test should add two entries to each list in one visit and check that both are stored.